The editor code for the hardware axis source properties resolves each enum type it passes to the popup drawers through a roundabout type-handle lookup wrapper. I want those calls to pass the enum types directly and the needless wrapper dropped, so the drawing code is easier to read and maintain.

Right now the property drawer wraps every enum argument as GetTypeFromHandle(typeof(X).TypeHandle). The private helper just forwards to InputEditor.TypeFromHandle, which probably only rebuilds the same Type from its handle. The call sites are DrawEnumPopupIndexed for HardwareElementSourceTypeWithHat, and DrawEnumPopupProperty for AxisRange, Pole and AxisDirection. typeof(X) already produces the Type, so the round trip through the handle adds noise and nothing else. I'll pass typeof(X) straight in at each call site and then delete the GetTypeFromHandle helper, since nothing will call it anymore.

I'm leaving the other small helpers alone. Those include ConcatObjects, GetEnumNames and CreateNotImplementedException, because each still has callers. I'll search the project for any other use of GetTypeFromHandle before removing it. InputEditor.TypeFromHandle itself may still be used elsewhere, so I'm keeping it for now. Behaviour should stay the same. The indexed sourceType branches, where 0 is button, 1 is axis, 2 is hat and 3 is the unsupported key case, are untouched. A quick check that each popup still lists the right enum names, and that the field sets still switch correctly, would confirm it.